CommercialService is hard to read and review because its collaborators go by short names like dtb, dtg, dti, dte, dtk and dtc, which say nothing about whether a call hits the data store, the clock, reference data, numbering series, the point-of-sale drafts or the unit of work. Every partial file of the service should refer to these dependencies by names that state their role, with no change in behaviour. While there, the layaway summary ("apartados") query sits awkwardly among the quote helpers and belongs with the rest of the layaway code.

Today the quote helpers in CommercialService work through a set of opaque fields. `Today` converts `dtg.UtcNow` into the business's time zone via `dtg.ToLocal`. `ToDtoAsync` and `GiftDtosAsync` query receipts, gift series and customers through `dtb.Query`. `SaveQuoteAsync` checks the permission, loads the draft with `dtk.RequireDraftAsync`, rejects an empty draft or an order with no real customer, reads the register and business profile from `dti`, draws a number from `dte`, builds the quote, stages it with `dtb.Add`, removes the draft with `dtb.Remove` and commits through `dtc.SaveChangesAsync`. It works, but a reader has to remember which three-letter field is which. Nothing in those names distinguishes the clock from the store from the commit point, and that is the whole problem.

The fix I want is a pure rename: `dtg` becomes the clock, `dtb` the data access, `dtk` the POS draft service, `dti` the reference lookups, `dte` the numbering series and `dtc` the unit of work. I considered grouping some of them behind a façade, but that changes the class's shape and its construction in every caller and test. A rename keeps the constructor's role list identical and only makes it legible. It also keeps the split between staging (`data.Add`/`Remove`) and committing (`uow.SaveChangesAsync`) visible, which the existing comments depend on.

Because CommercialService is a partial class, the fields are declared once and shared, so the rename cannot stop at this file. The advance-receipt code still calls `dtd.RunAsync`, `dte.NextAsync`, `dtf.Add` and `dtb.Add`, the quote-from-request path uses `dtg`, `dtb`, `dti`, `dte`, `dtc`, and the receipt builder uses `dtb` and `dtg`. All of them must move together or the build breaks. That includes the transaction runner and the audit sink, which become `tx` and `audit`. The pricing collaborator `dtj` is still used in the quote-from-request path, and that name probably needs the same treatment, though I can leave it for a follow-up if it stays consistent. In that same sweep the receipt purpose used for customer advances becomes the more explicit `CustomerAdvance`, and the static import of `CommercialMapper` goes away from a file that no longer needs it. I still need to check that the enum rename and the dropped import do not break other callers.

`GetApartadosSummaryAsync` counts layaways in the actor's active branch, grouped by status and by whether `PaymentCreditId` is set. It then reports active-unpaid, active-paid, delivered and cancelled. It does not belong among quote helpers, so I am taking it out of here. Since it is a public method on a partial class, it has to reappear in the layaway-related part with its logic unchanged, or its callers will fail to compile. I need to confirm that move lands with the rest. The receivables listing leaving the advances file needs the same check.

The edge cases are about preserving order and atomicity. In `SaveQuoteAsync` the empty-draft and customer checks must still run before `numbers.NextAsync`, so a rejected request never consumes a series number. The draft must still be removed in the same save that adds the quote. The default `ValidUntil` of fifteen days for a quote must still be computed from the business's local date, not the server's, and an order must still get null.

For tests, I want to pin down that saving a quote draws from the Quote series and saving an order draws from the Order series. An empty draft or an order without a customer must fail without advancing either series. A successful save must leave the quote persisted and the draft gone. The default validity must follow the business time zone across a date boundary. The layaway summary must return the same four counts for a mixed set of layaways, wherever it now lives.